The component technical engines each declare their numeric properties with a different spelling of the value-type enum. This engine uses one style, and others use "Double", "QV_DOUBLE", "REAL" or "INTEGER". The enum is meant to offer a single, readable set of names for real, integer and boolean values. Until every engine uses that one set, the old aliases cannot be retired, and readers have to guess whether the different spellings mean different storage. Every property on this engine (flow, temperature, pressure, molecular weight, H2S, CO2, SG, compressibility) should be declared with the common real-number type. Its behaviour and unit categories should stay exactly as they are.

Right now this engine creates its flow property conditionally. A liquid engine gets QUnitCategoryID.LiquidVolumeFlow and a gas engine gets GasEquivalentVolumeFlow. It then creates Temperature, Pressure, MolWeight, H2S, CO2, SG and Compressibility, and every one of these is declared with QValueType.SibSI. The meaning of SibSI is unclear from its name. It is used here exactly where the sibling engines use Double, QV_DOUBLE or REAL for plain numeric values, so it is probably meant as a real-valued type too. That mix of spellings across engines is what I want to clean up. The goal is one PascalCase vocabulary: Real, Integer and Boolean.

For this file the fix is a straight substitution of QValueType.Real on each CreateProperty call. I am not touching anything else. The liquid/gas branch for flow stays as it is. So do the unit categories, including CO2ConcentrationMolePercent and SpecificGravity. MolWeight and Compressibility still get no unit category argument. The placeholder starting values after the property creation stay too, with density still stored under the SG name. I considered leaving SibSI in place as an alias, but that keeps the ambiguity I am trying to remove. Consistency only pays off once no engine uses the old names.

Other engines need the same treatment. Their Double, QV_DOUBLE, REAL, QV_INT, INTEGER and BOOLEAN spellings map onto Real, Integer and Boolean. I still need to check the enum definition and any serialisation or persistence of the value type. If stored projects record the old name or its numeric value, loading them has to keep working. A test should build this engine in both its liquid and gas forms. It should assert that each of the eight properties exists with the real value type. It should also check that flow carries the phase-appropriate unit category and that the other categories are unchanged.